The popup close path, along with similar spots across the Script# client code, carries redundant explicit casts: `(jQueryEvent)null` passed to callbacks, `(int)` around values that are already `int`, and double `(object)` hops. These clutter the code and hide intent. The casts should go wherever the compiler can infer the types, with behaviour left unchanged.

In the popup's close routine, once `Closed` is set, the code calls `Opt.OkFn`, `Opt.CancelFn` or `Opt.CloseFn` with `(jQueryEvent)null`. These option callbacks probably take a single event-typed parameter, so a bare `null` already resolves to it. The cast adds nothing to the generated script and just makes the call sites noisier. The same kind of redundancy exists elsewhere: `(int)` around `GetTime()` where the result is already used as an `int`, a delegate cast on `FbAuthResponseChange` in the subscribe call, `(object)` intermediates in dictionary casts, an `(int)` inside `Math.Floor` whose result is cast to `int` anyway, and a `(bool)` around a comparison that is already `bool`. I am removing only these and leaving the surrounding logic alone.

The one risk is overload ambiguity. If any of these delegates or methods has an overload where a bare `null` or an uncast method group matches more than one signature, the cast is load-bearing, and a successful compile is the real check for that. Behaviour stays the same: ok versus cancel still depends on `_success`, and close still fires afterwards.